The fire damper converter helpers name their interface through the partial path Services.IConverterHelper and rely on the CYSADEX.Core import to resolve it. That lookup is no longer dependable in this project: another Services namespace probably becomes reachable, so the reference is ambiguous or binds to the wrong thing and the build breaks. Each helper should again clearly implement the core converter-helper interface, with no change in how series are recognised or named, so the converters keep building and working.

Today FireDampersConverterHelperNew declares Implements Services.IConverterHelper on the class and on each of its four members. The bodies are unchanged by this fix. TryGetOrigSerieBySerie and TryGetSerieNameBySerie check order-code prefixes such as FKRS-EU. GetSerieName returns SerieAlias. GetSerieDueToMarketArea always throws NotSupportedException. The short name works only while Services resolves to CYSADEX.Core.Services through the import. If the project gains its own Services namespace, which is probably the cause, Visual Basic's name lookup can pick that one first or report the name as ambiguous. The Implements clauses then fail to bind.

I will qualify every reference as Core.Services.IConverterHelper. The same file already writes its parameter type as Core.Model.IOC.IOrderCode, and that compiles. So the Core prefix resolves correctly here and matches the existing style. A Global.CYSADEX.Core path or an import alias would also work, but either would be heavier and inconsistent with the code around it. Only names change, so no runtime behaviour should differ.

The same partial reference appears elsewhere and has to change with this file. SmokeExtrDampersConverterHelper and FireDampersAirTransferConverterHelper need the same treatment. In SmokeExtrDampersConverter, Services.AbstractProjectItemConverter and Services.UI.IDataService need the prefix, and the bare OrderCode probably needs to become Core.Model.OC.OrderCode. JalousieConverterHelperNew still needs a look, since it appears to lack GetSerieDueToMarketArea and will need a throwing implementation to satisfy the interface. I should search the project for any other bare Services. references. A test should confirm that the project compiles and that each helper still resolves as the core IConverterHelper. It should also check that GetSerieName returns SerieAlias and that GetSerieDueToMarketArea still throws NotSupportedException.